Across the HoneyMod code, Unity object checks are written with explicit (bool) casts, such as (bool)skinController or !(bool)renderer. This is noisy and inconsistent with ordinary Unity style. The checks should read as plain implicit tests, with the same behaviour as now, including treating destroyed objects as missing.

In ReadSkinIndex and the part-toggling loop, the code tests skinController, characterModel, characterModel.body and each Renderer through a (bool) cast. UnityEngine.Object already defines an implicit bool conversion that returns false for null and for destroyed objects, so the cast adds nothing. Writing the variable alone calls the same operator. I keep the implicit conversion and do not switch to == null or ?.: comparing against null skips nothing the cast covers, but ?. and ?? bypass Unity's lifetime check. A renderer destroyed with the model must still count as missing and be skipped.

The same cleanup goes through the other HoneyMod files: the skin setup and shader lookup, the pound effect, the ghost hider and the arm bones. One case needs care. hasBurst is assigned directly from HoneyPlugin.PoundBurstEffect, so that field must be a UnityEngine.Object for the implicit conversion to compile, which it probably is. This change leaves behaviour as it is, so existing tests on skin fallback and hidden parts should pass without changes. A useful extra test destroys a part renderer and checks that the loop skips it.